The server's game logic still sits under the old Daldedor namespace, and the player class is still DaldedorPlayer. The name should be Pokemon everywhere, so the partial classes, table lookups and callers share one consistent name, and further renaming should not leave stragglers that fail to compile.

Today this partial of GameTables lives in namespace Daldedor. It declares the gym tables itself: 道馆名望等级以及收益, 道馆转盘奖励, 道馆关卡信息 and 道馆表, plus the lookups TGYMTbl, TGYMStageInfoTbl and TGYMRewardTbl. Helpers such as GetTGYMStageInfo then read from those lookups. Every partial of GameTables has to end up in the same namespace, so I switch this one to Pokemon together with the player partials. In those files DaldedorPlayer becomes PokemonPlayer and DaldedorBackend.RecordData becomes PokemonBackend.RecordData.

I am dropping the field declarations from this file rather than keeping them. The player partials are also losing their state fields, so the declarations are probably being gathered into one place. I still need to confirm that each gym field and lookup is declared exactly once across the GameTables partials. A missing one breaks GetTGYMStageInfo, and a duplicate breaks the build. I also need to check that no file still refers to the Daldedor namespace or to the old method name SweepQueryDaldedorInfo. A build plus one gym stage lookup test should pin this down.